The contactless kernel version comes back empty when the version has to be read from the terminal, because the value fetched there is thrown away. The terminal date and time sync can also send a date and a time that do not match when it runs across midnight. Both should report correct values.

In the kernel version getter, the else branch calls RbaSdk.GetParam(ContactlessKernelParameter) but drops the result. The method then returns kernelVersion as it stood before, so callers on that path never see the version the terminal gave. The fix is to assign the call's result to kernelVersion. In the clock sync, after TimeZoneInfo.ClearCachedData(), DateTime.Now is read once for the date string and again for the time string. If the clock passes midnight between the two reads, the date and the time come from different days. I read DateTime.Now once into a local and format both strings from it.

While in the file, Dispose gets GC.SuppressFinalize(this), the usual dispose pattern. A test should check that the else path returns what GetParam gives back. A test for the date and time pair is hard without a clock abstraction, so review will probably have to cover that one.